The node type behind a container's list of path points is called TimerNode, and its helpers carry the same name, even though every node holds a TuioPoint. Separately, the string helper that copy-constructs into uninitialised memory is called AssignString, which suggests it assigns into an existing string. Both names mislead readers. The names should match what the code actually does, with no change in behaviour.

Each container keeps a list of points at offset 48. That list is built and grown with AllocateTimerNodeMemory and GetTimerNodeValue, and its type is std.TimerNode._Node. The copy loop memmoves a TuioPoint into each new node. The iterator helpers already use the PointNodeList and PointIterator names. So "Timer" hints at a timer rather than the points the list holds, even though each point carries a TuioTime, and it is simply wrong. I'll rename the node struct, its allocator and allocator tag, its handle, and every helper: allocate, deallocate, init, next/prev, get value, and the allocator-tag assigners. They become Point-based names. Sizes stay the same, with _Node at 32 bytes, and no logic changes. That means no runtime test can catch a mistake. The real check is that the project compiles and no TimerNode reference is left anywhere.

AssignString resets the destination's capacity and size before it copies, because the destination may be raw memory. That is construction, not assignment. CopyConstructBasicCursor and the slot-construction path both call it on fresh memory. Renaming it to InitStringCopy says this plainly, and it avoids hiding the reset behind a name readers would take for ordinary assignment. AssignWideString gets the matching rename. I still need to check every other caller, so that none of them relies on assignment semantics on a live string, which would leak its heap buffer.